The wall trigger's public method for dropping an agent from its tracked set is named "RemoveMongoloid", and its parameter is just "go". The name is offensive and says nothing about what the method handles. It should describe removing a NavMesh agent, and every caller should be updated to match.

The trigger's exit handler checks for a NavMeshAgent component and hands the object to RemoveMongoloid. That method removes the object from m_GameObjectsInside. When the count reaches zero, it sets "ShouldHide" on the wall's Animator. The logic is fine. Only the name is wrong. It is a slur, and the method only ever deals with agents. I'm renaming it to RemoveAgent and renaming the parameter to agent so the body reads naturally. Keeping a forwarding method under the old name would leave the slur in the public API, so I'm not doing that.

Because the method is public, the other caller has to change in the same step. In the kill loop it is called just before Destroy, because a destroyed object fires no exit event. I'll search the project for any other references, including inspector-wired events, which would silently break. Behaviour is unchanged, including the harmless removal of an absent agent. A test only needs to confirm that the wall still hides when the last agent leaves or is destroyed.